The item center marker and its shadow marker sometimes show up on screen when the item is actually behind the camera. This happens because a point behind the viewer can project to coordinates that fall inside the screen rectangle. Both markers should be hidden whenever their world point lies behind the camera, so stray markers stop appearing.

Right now each marker's visibility comes only from the x and y of its screen position. For the center that is screenPos, and for the shadow it is screenShadowPos. The marker is hidden when either coordinate goes below 0, x goes above Screen.width, or y goes above Screen.height. The screen positions probably come from a camera world-to-screen projection. That projection mirrors points behind the camera into valid-looking x/y values, and only z, the depth, gives away that the point is behind. So a marker behind the camera passes the bounds test and gets activated.

The smallest fix is to also treat a negative z as out. I'll do this in both bOut checks, since the center and shadow are computed separately and both suffer the same mirroring. I'm leaving the anchoredPosition3D updates alone, because the rects are simply deactivated when out. A point exactly at z of 0 stays visible under this condition, which seems acceptable. A test should place an item behind the camera, at a spot whose projected x/y lands inside the screen, and assert that both rects are inactive. Items in front of the camera should behave as before.